Email rows in the system and user lists show up in the wrong order once a list holds ten or more emails. For example, the tenth email sorts before the second. Rows should appear in the order they were added, whatever the count, so players see their mail in a sensible sequence.

Each instantiated row gets a name built from an incrementing counter, systemEmailCount or userEmailCount, followed by email.sendDate as text. The comment says sorting runs by name. A name-based sort compares strings, so "10…" sorts before "2…", and "3…" sorts after "20…". Once either counter passes 9, the visible order no longer matches insertion order. The fix is to make the counter part the same width, by padding it with leading zeros to ten digits. Then string order equals numeric order for any count that fits in an int. Ten digits is enough, since an int's maximum value has ten digits.

I keep the date suffix unchanged, because the comment says DeleteEmail finds a row by the date part. I still need to check that it matches on a suffix or substring rather than parsing the prefix. Both branches, system and user, need the same format, and I update the comment's example name. A test should add more than ten emails and check that row order matches insertion order. It should also check that deletion by date still removes the right row.